The straddle carrier misbehaves at the truck. When aligning, it reads the container position through myTarget rather than the carrier's own target container, which may be the wrong container or none. After it has released its container, it keeps driving toward the drop point or calling the drop again. It should align on the correct container and go straight to waiting once it carries nothing.

AlignAtTruck compares the carrier's flattened position with myTarget.Container.position and, if the distance is over 0.2, drives toward that point plus an x offset of 5. I want it to use TargetContainer. I assume that is the container the carrier is actually working with, but I still need to check that it is always set by the time AlignAtTruck runs, since a null there would fail just as badly. Both reads, the distance check and the MoveToPointDirect target, have to switch together so they agree.

In DropOnTruck, each tick either moves toward StraddleTarget or calls DropContainer(4), and then checks whether CarriedContainer is null, which means waiting for the operator to drop it. Once the container is gone, the move-or-drop branch still runs. Wrapping that whole if/else in a CarriedContainer != null check skips it but still lets the null check that follows run. A test should drop a container and confirm that on later ticks there is no further movement or DropContainer call, and that AlignAtTruck converges on TargetContainer.